Several property labels in the windowless components, such as the raster settings, still show hard-coded or untranslated text in the property grid. All such user-visible labels should be localisable, so that the UI reads correctly in every supported language.

The strongly typed resource class in BriveVik.WindowlessComponents currently exposes only a few accessors, for example AuswaehlbarkeitDerUnterelementeVon0, each of which looks up a key through ResourceManager.GetString with resourceCulture. The raster-related properties and the child-selection flag have no matching entries. Their display names and categories therefore probably sit as literal strings in attributes or code, and they cannot be translated. I am adding accessors in the same pattern: CanSelectChilds, Raster, Rasterbreite, Rasterhoehe, RasterZeichnen and UntergeordneteElementeRastern. I keep the existing accessor style rather than calling GetString with string literals at each call site. That gives compile-time names and matches the other resource classes in this effort.

The .resx files need matching keys in every culture; a key missing from a culture-specific file makes GetString fall back to the default culture, and a key missing from the default file makes it return null. The attributes that use these labels also need to be switched over to the new accessors, and I still need to check those places. A test should check that each new key resolves to a non-empty string in the default culture and in each translated culture.